Callers of common combat helpers have to pass the same values every time. Queuing damage with no extra delay still means writing out a base delay of zero, and checking whether a skill enables any summon still means passing the "any" summon type. Those arguments should be optional, with these defaults, so new action modifiers can call the helpers concisely.

Right now BaseAction.GetActionQueueTime requires a baseDelay, even though the usual value is zero. Its sameTargetDelay and sameTeamDelay parameters already default to 0.4 and 0.15. IsSummonEnabler in BaseAction overrides BaseSkill's virtual and always needs an explicit ESummonType, even though the body already treats ESummonType.Any as the "any summon" case. Code such as ActionAdditionalDamage, which passes ApplyDelay on to GetActionQueueTime, reads more naturally when the usual case needs no argument. So I am giving baseDelay a default of 0f. I am also adding ESummonType.Any as the default on the override, matching the default that BaseSkill and PassiveEffect get for their virtuals.

With C# optional parameters on virtual methods, the compiler uses the default of the static type the call goes through. The override's default therefore has to match the base's, or calls would behave differently depending on which type they go through. Any is used in all three places. Nothing changes for existing callers that pass the arguments explicitly. A test should check that GetActionQueueTime(target) returns the same value as GetActionQueueTime(target, 0f). It should also check that IsSummonEnabler() matches IsSummonEnabler(ESummonType.Any) on an action that has an ActionSummon.